Adding a relationship role by role-type code and group does not behave correctly when the same code exists in more than one group. The duplicate check looks the code up without regard to the group, so it can fail or match the wrong role type. An unknown code in the given group is saved as role type -1 instead of being rejected. A failed save can also roll back a transaction that the caller opened, which discards the caller's other work. Duplicates should be detected within the correct group, unknown codes should raise an error, and the caller's transaction should stay intact.

Today the short duplicate check in the role-type method that adds a relationship role resolves IDROLETYPE with a subselect on ID_ROLETYPE filtered only by CODE. Once two groups share a code, that subselect can return more than one row. It then probably fails, or it checks against the wrong role type, so an existing relationship is not found. The record that is built afterwards does use GetIdRoleTypeByCodeAndGroup. Its comment says that -1 is kept as is when the code is not in the group, so a relationship pointing at role type -1 can be written.

I am adding IDROLETYPEGROUP to the subselect and binding idRoleTypeGroup as a long parameter beside the others. That makes the check use the same code-and-group identity as the later lookup. I am not dropping the subselect for the looked-up id, because the check runs before the record is built and its "short" shape fits that spot. For the -1 case I am wrapping the lookup in brsh.MinusCheck, so an unknown code throws instead of being stored. The comment needs updating to say so. Only the non-ignoreExistRelation path runs the check, and the ignoreExistRelation path skips it.

Separately, the catch block here calls DB.RollbackTransaction unconditionally. It should only roll back when flg is set, which probably marks that this call began the transaction. The same guard belongs in the sibling classes' catch blocks, some of which use transactionStarted or activeTransaction. Tests should check three things. A second role type with the same code in another group must not stop the existing relationship id from being returned. An unknown code such as "??" must throw a baseException. And a failed save inside an outer transaction must leave that transaction committable.